IdentityReference still marks its columns with mapping kinds (ReadFromDb, WriteToDb) that differ from the names the other mapped classes are moving to. It should use the same vocabulary so the generic database handler loads, inserts and updates identity references like every other mapped class.

Today IdentityReference marks Id as ReadFromDb with PrimaryKeyAutoIncrement, and the four audit properties (Created, CreatedBy, LastUpdated, LastUpdatedBy) as WriteToDb. Reference carries no attribute. The other mapped classes are settling on PrimaryKey, Simple and Ignored in place of Primary, Id, Normal and Ignore. The new GenericHandler treats a property without an attribute as Simple, and it probably does not know ReadFromDb or WriteToDb at all. So this class would be left out of that alignment.

I mark Id as PrimaryKey and keep PrimaryKeyAutoIncrement, so the comment "assigned by the database on insert and only read back" still holds. The audit fields become Simple. I could drop their attributes, since Simple is the default, but the explicit form keeps them in line with the other mapped classes. Other uses of the old names still need a search.

A test should insert an IdentityReference and check three things: Id is left out of the insert columns, the generated Id comes back, and the audit values round-trip.